The data-access code picks its database with labels for database engines: SqlServer, MSSQL, MySQL, PostgreSQL and PlatformDB. But the calls are really about which store they need. These are the tenant's ERP data, the field-service technician store, and the local platform database. Calls that read the same ERP procedures name different engines, so a reader cannot tell which store a query hits, and changing a tenant's engine would make the labels wrong. Every call in the employee and technician data layer, and its callers elsewhere, should name the store it means.

In this class, every method that reads employee, technician, skill or assignment data builds a DBHelper from the tenant record and passes DBHelper.DatabaseType.SqlServer. These methods all pass ERP.DBParameter.Company or CompanyName, so they are calls into the ERP procedures. Two methods take a different path: the actual-execution read and the technician timesheet read. They pass DBHelper.DatabaseType.PostgreSQL and bind literal "@CompanyName" parameters, because they read from the technician-side store and not from the ERP.

The problem is that the enum describes engines while the code cares about roles. Across the project, the same ERP procedures are reached through SqlServer here, MSSQL in the scheduling unit lookups, and MySQL in the company and service-centre list. That split makes no sense if they all hit one tenant ERP schema. The localisation lookup uses PlatformDB for what is really the local database. With engine names, DBHelper cannot route by purpose, and a tenant whose ERP runs on a different engine would show misleading labels everywhere.

I am therefore moving the DatabaseType members to role names. ERP is for anything that calls the ERP stored procedures. eservicetech is for the technician execution and timesheet store. local is for the platform-side data. I considered keeping the engine names and just making them agree, say using SqlServer everywhere for ERP. That still ties the call site to an engine choice that belongs in the tenant's connection data. It also leaves no good name for the timesheet store if it ever moves. Naming by role lets DBHelper decide the engine and connection string from the tenant data, and each method just says what it needs.

In this file the mapping is mechanical. Every SqlServer construction becomes ERP: the employee timesheet list, employee details with the service-centre filter, details by company, the two reqDictionary-driven lookups, both skill queries, assignment details, and the technician-code lookup. The two PostgreSQL constructions become eservicetech. Parameter names, procedure names and the date conversion stay exactly as they are. That matters most for the skill query that binds the company under CompanyName rather than Company, and for the "@CompanyName" parameters on the technician-store reads. The comment above the actual-execution read still talks about PostgreSQL and SQL Server. It probably deserves a wording look, but it does not affect behaviour.

The same rename has to reach every other call site, or the build breaks once the old members are gone. That covers the scheduling helpers that used SqlServer and MSSQL, the company and service-centre list that used MySQL, and the localisation read that used PlatformDB. The enum itself and DBHelper's switch over it also need updating, so that ERP, eservicetech and local each resolve to the right connection from the tenant record. I still need to check the switch, because a member that falls through to a default branch would quietly point queries at the wrong store. A related file is also being moved to the newer Microsoft.Graph models and SendMail request body, which is separate from the routing.

For tests, I want each public method here to build its DBHelper with the expected DatabaseType. That means ERP for all the employee, skill and assignment reads, and eservicetech for actual execution and technician timesheets. I also want a DBHelper test that maps each role to the connection and provider from a sample tenant record. Finally, the existing integration tests for employee details and timesheets should still return the same rows against a tenant whose ERP and technician stores differ, which would catch any call that lands on the wrong store.